The generated protobuf serializer code copies the list into a redundant local alias, list2, before adding each element read in the repeated CountryMember loop. It adds noise and makes the code harder to read and review. The same cleanup is wanted across the serializer files, with no change in behaviour.

In the repeated-field read loop for CountryMember, each pass assigns list to a fresh local list2. It then starts a sub-item, reads a new CountryMember from null, ends the sub-item, and calls list2.Add(item). The alias points to the same object as list and is never reassigned, so it does nothing. The same pattern recurs in other read loops and in write-side foreach loops across the serializer. Dropping the alias and calling list.Add directly is the smallest change. Wrapping the loop in a helper would change more than a readability fix needs.

Behaviour must stay the same. Elements are still appended in wire order, each one is a new object, and StartSubItem and EndSubItem still pair with the same token. Nothing else in this loop refers to list2, so removing it is enough. A round-trip test should pin this down: several CountryMember entries, plus an empty or null members list, must keep their order and count.